The x64 eDrawings helper starts up but does nothing: it never reads what the caller asks for and never opens the drawing. A calling process needs to launch it with name=value arguments: verb, file, dst, printer, copies, pages, scale, bw, orientation and log. The helper should then open the named file read-only in the embedded viewer and proceed to print or save it, reporting load, print and save outcomes through its existing handlers. A bad argument value should end the helper with a logged reason rather than running on with partial settings.

The form has its print helpers, logging and event handlers for finished and failed loading, printing and saving. It also has the member fields those handlers probably use: verb, document file, destination path, printer name, copies, page range, scale mode, black-and-white flag, orientation and log path. Nothing fills those fields or starts the work, though, so when the helper launches the viewer sits idle. What is missing is a startup step in the form's Load, and I still need to check that Form1_Load is wired to the Load event in the designer.

I'll read Environment.GetCommandLineArgs from index 1, split each argument at the first '=', and switch on the name. Splitting at the first '=' leaves any later '=' characters in the value, which matters for file paths. An argument with no '=' or an unknown name is simply ignored. m_PrintinScaleMode starts at glDefaultSCALEMODE so a missing scale argument still gives a sensible mode. The dst value goes through CFileTools.CreateUnicueFileName so an existing output is not overwritten. Conversions for copies, scale and orientation, and m_PagesRange.LoadFromString, can throw. I catch per argument and remember the offender. Once the loop ends I call CloseApp with a message naming it, so the caller gets a clear reason instead of a half-configured run. If several arguments are bad, only the last one is reported, which is acceptable. I should confirm that CloseApp actually stops execution, because otherwise the document would still open.

Only after parsing do I subscribe the six wrapper events and call OpenDoc with the file, passing true in the third flag position, which I take to be read-only, and an empty password. Subscribing before opening matters so that a fast load or failure event is not missed. If no file argument is given, m_sDocumentFile is probably null, and the failed-loading handler needs to cope with that.

Tests should cover: a value with embedded '=' is kept intact; a non-numeric copies value triggers CloseApp with that argument in the text; an omitted scale uses glDefaultSCALEMODE; bw is true only for "1"; and the load events fire into the existing handlers.